Resizing a group of annotations gives the members wrong sizes. Their positions scale correctly, but each member's width and height come out far too large, and the error grows the further the member sits from the group's origin. A member at 25 with width 25, in a group going from width 100 to 200, should end up at 50 with width 50. Members should keep their proportions and relative layout when the group is resized. Separately, when a group is loaded, whether a missing member list is reset should depend on whether the load keeps old values.

In the group's ResizeToBounds, each member's new X and Y are scaled correctly from lss and lsz into the new size, offset by rOldPos. But boundsNew.Width is assigned the scaled right edge, which is a coordinate and not a width. That value also reads boundsNew.Right after boundsNew.X has already been overwritten, so the "old right" it scales is the new X plus the old width. Height has the same two faults. The doc comment even admits that Width and Height briefly hold edges, but nothing converts them back to sizes before o.ResizeToBounds is called.

I'll take the right and bottom edges from o.Rectangle, which is still the member's untouched rectangle. I'll scale them with the same formula as the left and top edges, then subtract the new X or Y. I prefer this to scaling the width directly. With integer division, both edges go through one mapping, so members that shared an edge before still share it after rounding. A flipped member with negative width still works, because Right is X plus Width and the difference keeps its sign. The doc comment needs rewording to match. The note that a zero old width or height divides by zero stays accurate.

In the load path, resetList currently tests reader.Style against PersistStyle.IONoPropertyDirty. The decision should really be whether the reader keeps old values, so I'll test PersistableStyle.KeepOldValues. Other loaders probably need a look for the same check. A test should resize a group from X 0, width 100 to width 200 and expect a member at 25 with width 25 to become X 50, width 50. It should also check a member with a height, and two adjacent members to confirm their shared edge stays shared.